In the price-tier move wizard on Mono, leaving the source tier combo cell empty without picking anything, then picking a tier by mouse, does not move the item's prices. An empty cell should commit a null value, as on .NET, so that a later pick works and saves.

WizardComboBoxCell.ParseFormattedValue loops over Items and returns the ValueMember of the item whose DisplayMember text matches the formatted value. When nothing matches, it falls back to MyBase.ParseFormattedValue. On Mono, that base call parses the text with the value's converter. So when a cell is left without a pick, its empty text goes to that converter instead of becoming a null value. That probably leaves a bad value in the cell or fails, and it breaks the later mouse pick and the save. .NET instead maps the style's NullValue to DataSourceNullValue. I'll do the same: after the item loop, if the formatted value equals cellStyle.NullValue, return cellStyle.DataSourceNullValue. Doing this before the base call keeps the converter out of it, and a real item match still wins first. I'll also update the summary comment to say an empty cell commits the null value.

The test should run the move wizard. It picks index -1 on clmnSourcePriceTier and asserts the cell value is DBNull.Value. It then picks the first tier, confirms the save, and checks that the item's price row exists under the target tier.